The Design Logic tab is now built in code, but the named button handlers for door models and shop drawing models still refresh their lists through helpers they cannot reach, so the window does not come together. After creating, editing or deleting a door model or a shop drawing model, the matching list box should rebuild from designLogic the same way it did before, both from the training window's callback and when the dialog returns true. Without this, saved templates would not appear or disappear in the list until the tab is rebuilt.

The create, edit and delete handlers here call refreshTrainedSdModels and refreshTrainedModels. The training window's callback writes into designLogic.ShopDrawingModels or designLogic.DoorModels, calls SaveDesignLogicSettings, then refreshes. The handler refreshes again when ShowDialog returns true. Delete removes the entry at the list box's SelectedIndex, saves, and refreshes. As I understand SetupDesignLogicTrainingUI, those lowercase names are local refresh actions built inside it. A named method in another part of the class probably cannot see them. Now that the tab is joined to these handlers, they need refresh helpers at class level.

The new joining part of the class says it supplies the two helpers these handlers call. I will point the calls at the PascalCase names, RefreshTrainedModels and RefreshTrainedSdModels. Making the locals into class members under the same lowercase names would be the other choice the code suggests. But a local action inside SetupDesignLogicTrainingUI with the same name as a member would shadow it and make the code hard to read. PascalCase also matches how every other method on the window is named. I still need to check that those helpers read lbDoorModels and lbSdModels, which are now fields, and that nothing else still calls the lowercase names.

Refreshing twice, once in the callback and once on a true dialog result, costs nothing and I keep it. Door model create passes null and false to the window, while the shop drawing one passes designLogic and true. I keep both as they are. Delete still relies on the list order matching the designLogic list. A test should train a model through the callback and check that the list box count grows. It should then edit an existing entry and check it is replaced in place. Finally it should delete the selected row and check that both the list and designLogic shrink together.